The test helper `NewProduct` builds the product's registry path, `Software\` plus the name with spaces removed, twice over: once to clear the key and once to seed serials. The two copies can drift apart. I want the path worked out once so that both uses always refer to the same key. Behaviour should stay the same.

Right now `NewProduct` builds the current-user path from the product name in two places. It does so once for `DeleteSubKeyTree(..., false)` and again, only when `serials` is non-null, for `CreateSubKey(...).SetValue("Serial", serials)`. The two expressions match today. But if someone changes how the name maps to a key in only one place, the delete would clear one key while the serial lands in another. Tests would then quietly start with leftover state.

I'll compute the path into one local `key` before the delete and pass it to both calls. I'm not adding a shared helper or constant, because this is the only place in the method that needs it. The null check on `serials`, the `false` flag on the delete, and the `BravaVio` constructor arguments all stay as they are. No test needs to change. The existing tests that rely on a clean or seeded key should keep passing as before.